The boss fight has no automated coverage. The enemy suite's summary lists the boss, but nothing checks what it does: that it patrols and fires, answers each hit (one hit per hit animation, a material flash, a burst of missiles), dies on the third hit, shows its tutorial dialogue, and afterwards leaves, opens the room's door and calms the other enemies. I want one test that walks through the whole encounter in level1's room, sitting with the cutscene tests where dialogue is already tested. The enemy-building setup should be shared rather than copied, and the enemy suite's summary should stop claiming the boss.

Today everything needed to build an enemy in a test is private to EnemyTests: the static room, Level (which builds level1 with extra parts and runs the first frame), and the builders Body, Gun, Missiles, Pool and Guard. Body also reads EnemyTests' own room field. So a test in CutsceneTests cannot build a boss without copying all of that. Copying would mean two rigs drifting apart, so I'll move the generic builders (Body, Gun, Missiles, Pool) into a new partial file of Scenes. Body will take the room as a parameter instead of reading a field. Guard, Level and room stay in EnemyTests, made internal. The other EnemyTests helpers the boss test uses, Wall, Shown, DoorHalfX and Aim, still need a look to confirm they can be reached from CutsceneTests.

While I'm in the scene setup, I'll split what is level-specific out of the shared level builder. Room, Crate and Exit move into Level1, Level2 and Level3, each in its own file, chosen by a switch on n. For now all three do exactly what the shared code did, so no scene changes. Room and Exit become public so those files and later tests can use them.

The boss itself is a Body named "brobot" with rig "controller/rotation". Four extra mounts go under rotation, turned 180 on x like mount0 so their up runs along the barrel. Its EnemyHealthController is swapped for a BrobotHealthController. It gets 0.5 s "shoot" and "hit" clips, six GAURD missiles, two BossPath points at x = 3 and x = -3, a teleport effect, two tutorial pages, the body/skin/flash materials, and an EnemyDisableControler. To keep the scene stable, the room's own Enemy and a guard at (4, 0, 13) are made invincible, so neither death nor the door confuses what the boss does. A wall at z 10.5 takes the shots aimed at the player. Level intro length and fade delay go to zero so the dialogue is not held back.

What the test should pin down: after 1.5 s the boss is shown, has moved right of x = -2 from its start at -3, and has logged "Fire Rocket". For each hit, two ApplyDamage messages in a row must cost only one hit point, because the second lands while the hit clip plays. hitPoints must read 3 - hit, and the hit clip must be playing on the next step. On the first two hits the mesh shows "flash" and is back to "body" 0.9 s later. FireMultiShot must have logged exactly once more, and FOUND ROCKET at least three more times. The third hit skips those checks, and the boss must report dead.

After death, a second's run should draw "Click to fire.", and each click should page on: "Press E to carry.", then nothing. A further 1.5 s should put the boss exactly at SpawnSpot and hidden, open the door by more than one unit from where it was closed, and leave the guard's aim unchanged, so the boss's death has disabled it. NoErrors closes it out.

The edge I care most about is the double hit. Without it, a damage guard that wrongly lets hits stack during the animation would pass. Breaking out before the flash check on the third hit matters too, since a dying boss need not flash or counterattack.